The evaluation code stops compiling after the shared types move to their new namespaces. SampleSubSetItem is no longer nested inside CurveSetItem. The loop in VerifyInjectionStopAdjustment must pick up the relocated type so the project builds again and behaves exactly as before.

VerifyInjectionStopAdjustment loops over Me.CurveSet and types each element as CurveSetItem.SampleSubSetItem. It resets InjectionStopAdjustment to 0.0 when a subset has at most one injection, has a nonzero stop adjustment (magnitude not below Double.Epsilon), and IsMaxInjectionStopTimeDifferenceValid(0) is false. Several of the related edits in other files move away from nested and fully qualified names. They use bare ModelBase, UValueDirection and ModelKineticsPreDefined, and Solrato.Math instead of SolratoMath. So SampleSubSetItem probably now lives at namespace level or comes in through an existing import, and the nested form no longer resolves.

The fix is the smallest one available: name SampleSubSetItem directly. I am not adding an alias or an import here, which keeps the edit consistent with how the other files are being updated. Whether an import is needed depends on where SampleSubSetItem now lives, and I still need to check that. The loop body and the condition do not change. A test should confirm two cases: a single-injection subset with an invalid stop-time difference gets its stop adjustment reset to 0.0 while its start adjustment is kept, and a subset with a zero adjustment is left alone.